When the store delivers a purchase that has already been paid and reported, the shop shows the loading view and then waits for a server answer that never comes, so the screen stays blocked. A repeated delivery should send nothing and leave no loading view up.

On a successful purchase, the handler hides the loading view and then shows it again on every success. It then hands the signature and original JSON to the send routine, which probably skips receipts it has already sent (the arrSend list). So on a repeat delivery no request goes out, no reply arrives, and the spinner stays up. I would rather show the loading view only when a receipt is actually about to be sent than hide it again later. That keeps a single place deciding whether we wait. In NapVangVC the isOneReceive flag also has to hold the spinner back. Handlers left on the long-lived socket and billing events after a screen is gone could fire twice, so those screens should unsubscribe in OnDestroy.

The shop test should pin this down. After the first receipt reaches IAPPlugin and the message appears, I note the log count and deliver the same signature and JSON again through clickMua2. After a short run, the loading view must be inactive and no new IAPPlugin line may appear past that count.